Editing numbers in the grid's cell text box has several rough edges. The keypad decimal key always appends the separator at the end of the text, wherever the caret is, and ignores any selection. Int columns that show a thousands separator reject their own formatted text, such as "1,234", as invalid. Tab writes a value back even in cells that are not editable. After invalid text is corrected, the cell's colours may not return to normal. Typing and committing numbers should behave like ordinary text editing and should respect each column's formatting.

The key handler has a Tab branch that calls dataGridViewModel.SetNewValue whenever IsTextAllowed passes. It never checks the editable flag that the commit path near the bottom of the file uses, so pressing Tab in a read-only cell can still write a value. The Key.Decimal branch saves the caret index, then does Text += the culture's NumberDecimalSeparator and sets the caret to the old index plus one. The separator therefore always lands at the end, a selection is left in place, and a separator longer than one character would leave the caret in the wrong spot.

For int columns, IsTextAllowed calls int.TryParse(Text) with default styles. Grouping is not allowed, so any text that contains the column's ThousandsSeparator, from DataTableConfigView.Columns[columnName], fails. Since the grid shows ints with that separator, a user who edits a displayed value and leaves the separator in gets rejected. I will parse with NumberStyles.Integer | AllowThousands against a clone of the invariant NumberFormatInfo, using the column's separator as the group separator when one is set. I use invariant rather than the current culture because the column config decides the grouping character, and the culture's own group separator should not quietly be accepted as well. Once the text parses, the stored value still has to be plain digits. The data table probably cannot parse "1,234" back, so both commit sites (Tab and the commit-on-leave path) need to strip the separator first. I will put that in one helper so the two paths cannot drift apart. Double columns are left alone and keep using double.TryParse with the current culture.

For the decimal key I will remove the selection starting at the caret, insert the separator there, and move the caret to caretIndex plus the separator's length. I think I can take the start of the selection from CaretIndex because of how the TextBox reports it. That is worth checking in a test with a selection made right to left. The separator is taken from the current culture, as it is now, to match double parsing.

There is also the branch where the tooltip closes because the text has become valid. It closes the tooltip but apparently leaves the cell brushes as they are, so the error colouring probably stays. I will call UpdateBrushes there. I still need to check that UpdateBrushes reads the current validation state and does not assume the tooltip is open.

Edge cases to consider: a column whose ThousandsSeparator is null or empty, which still parses with the invariant group separator under AllowThousands, with nothing stripped. A separator that is also the culture's decimal separator, which could make ambiguous input parse for int columns. The decimal key pressed in an int column, which inserts text that then fails validation, as it already would. Text that is all separators, like ",,", may parse under AllowThousands. I will check whether that yields 0 and then commits an empty string.

Tests should cover these cases. "1,234" in an int column with separator "," is allowed and commits as "1234". Tab in a non-editable cell does not call SetNewValue. The decimal key with '12' and the caret at 1 gives '1.2' with the caret at 2 in en-US, and it replaces a selected range. Brushes reset once invalid text is corrected.